Several locals in the event and creature-click handling code carry numbered placeholder names: mode2, mon2, type2, first2, cell2. They say nothing about what they hold, and cell2 is misleading because it holds a heading. Readers have to trace each one to understand the branches. Give them descriptive names without changing any behaviour.

In the click handler, mode2 holds the result of _seams.ReadyMode(member). It is compared against GivePointer in three places: the item-take branch, the prop branch, and the entity-switch branch guarded by the top bit. It is also passed into Prop. Renaming it readyMode makes it clear that every branch is gated on the member's ready mode. The same kind of cleanup applies to mon2 in CountConjured, which becomes conjured, and to type2 in CreatureClick, which becomes targetType. In RandomEncounters, first2 becomes firstMade. The local cell2 holds the result of CreatureMotion.Heading, so it should be called heading.

This is a pure rename. Every use must change together so that each comparison and call still reads the same value. In particular the GivePointer guards and the 0x0200_0000U and 0x8000_0000U masks stay exactly as they are. I should check that no new name clashes with an existing local or field in the same scope. No new test is needed. The existing tests for take, prop, switch and ride dispatch should pass unchanged.